The test warship can only be fitted with the weapons built so far, ending with the seeker missile launcher. The game has three more that cannot be tested yet. One is a drone swarm whose drones hunt the enemy crew: they circle above an enemy player and fire on them. Another is a swarm whose drones charge the enemy ship's engine and act as "shards". The third is a missile launcher that homes on its own side's shard drones, so they lead it onto their target. All three need to be buildable parts, counted as weapons, so behaviour tests can cover them.

Today the prefab table holds part ids up to the seeker launcher at 33, and the parts array is sized from that last id. The seeker launcher is built inline. It is a fixedCannon whose shells are Missiles with a set speed curve, prime time, turn limits, blast radius and colliders. Its targetPriority is distance, it speeds up once locked on, and it predicts where the target ship will be. There is also already a drone swarm part, but nothing in the table builds a swarm with another movement style or with tagged drones.

The shard launcher is the seeker's missile with one difference: it targets by the shards priority instead of distance. Copying the whole block would leave two near-identical lists of Engine.Set calls that could drift apart. So I loop over (id, name, priority) tuples and build both launchers with the same body. One setting has to differ. A seeker leads a moving ship, but a shard drone is not a ship to lead, so predictTargetDestination is true only when the priority is not shards. Everything else stays as the seeker has it now, including the lock-on speed of 20.

For the swarms I write a small local function that makes a DroneSwarm part. It sets the shipPart reference and adds a deploy point child 2 m forward with a particle system. It sets one second between deploys and a count of two drones, creates both drones, and gives each the requested movement style. Whether the existing swarm part is built the same way still needs a look, because the shared helper might be worth reusing there later. The hunter swarm uses circleAbove and has its targetType set to airmen, so it picks players rather than parts. The shard swarm uses charge, and each of its drones gets a DeployableTarget tagMask of 1, which is the tag the shards priority is meant to look for. Inside the prefab class, DroneSwarm is a constant, and the name Drone probably refers to a member of the class rather than the component type. So the component types need the global:: qualifier to resolve.

Several things have to change together. The new constants must be 34 to 36, and the parts array must be sized from the last of them. If the array kept its old size, registering the new parts would index past its end. All three new ids also go into the list that tags parts as Category.Weapon, so kills and damage are counted for them like the other guns.

For the hunter test, the damage has to show on the target's hp on the side that deals it. The damage path now lowers hp immediately, before it sends the command, so the check for 50 after a hit makes sense on the host.

The tests should pin down behaviour, not just construction. For the hunter swarm: with its group firing, it takes the enemy player ahead as its target and syncs that target by RPC. A drone then settles at a steady height and radius above the player, moves around them, and fires a beam that takes them from 100 to 50 hp. For the shards: the charging drone's subtarget is the enemy engine. A shard missile fired as the drone closes in should choose that friendly drone over the enemy ship, follow it in, and damage the ship with its blast. Both tests should also assert that no engine exceptions occurred.